A few spots in the trend-curve code carry casts that do nothing: an enum-to-int round trip in the scale comparison, a TimeSpan cast on a DateTime difference, and a double cast on a float value. They clutter the code and draw compiler or analyzer warnings. Drop them without changing behaviour.

Three casts in the trend handling are redundant. When the code picks the curves for an axis, it casts both get_CurveRelatedScale and axis to int before comparing them. If both are the same enum type, the enum comparison gives the same result. I should probably confirm that axis really has the type get_CurveRelatedScale returns, because otherwise the plain comparison won't compile. Subtracting m_LastUpdate from dtdt already gives a TimeSpan, so wrapping it in a TimeSpan cast before reading TotalMilliseconds adds nothing. Assigning fval to dval with an explicit double cast is also unneeded. If fval is a float, the implicit widening produces exactly the same value.

None of this changes behaviour. The live-only divide-by-1000 for enA stays as it is, and so does the overwrite check against m_TimeIntervall. The only real risk is a type mismatch, and the compiler will catch that. No other code needs to change. A test would check that curves on a given scale are still selected, that updates inside the interval still clear sCurve, and that distance values are still scaled only when fromfile is false.